When depositing payments for several selected students at once, a bad deposit date can be caught partway through the batch. Rows processed before the bad one are already saved, while the rest are not. The user sees a warning and assumes nothing happened, but the records are left half-written. If any selected row fails the deposit-date rules, the whole batch should be rejected with nothing saved, so the user can fix the date and retry cleanly.

The save handler walks dgvSearchStudent and, for each row whose "Select" cell is checked, parses "PayDate" into dtPaymentdate. It then checks that row against dtDeposit. If the deposit date is earlier than the payment date, or if it is after the payment date and dtDepositDate is a future day, it warns, resets dtDepositDate to now, and returns. That check sits inside the same loop that inserts, and an existing comment already notes the consequence: rows inserted by earlier iterations stay in place. Wrapping the loop in a transaction is the other fix the structure suggests. The inserts probably go through helpers I would need to thread a transaction through. Validation up front is simpler and matches the rule the user sees.

So I will add a first pass over the same rows, using the same selection test plus a true check, and repeat the same two conditions and messages. Equal dates still skip the future-date check, as before. Only if every selected row passes does the existing insert loop run. The in-loop checks can stay as a harmless backstop, but the comment must now say they fire before any insert. An unparseable PayDate leaves DateTime.MinValue, the same as today. A test should select several rows where only a later one violates the rule, then confirm the warning appears and no rows are inserted.